The text-layout and screen-title code here is hard to follow because its local names do not say what they hold. In the two-line wrapping routine, "firstWord" actually holds the whole first line, "secondWord" holds one separator-terminated piece, and "stringLine1" holds the text still left over. The content-screen title builder uses "gr1" and "ms". A couple of helpers also keep throwaway temporaries. I want this code to read clearly for whoever maintains it next, and the behaviour on screen, the colours and the stored version must stay exactly as they are.

The two-line drawing routine measures a growing string with MeasureString. On each pass it finds the next Separator in the leftover text, takes everything up to and including it as one piece, and appends that piece to the line being built. Once the measured width reaches r.Width, it takes the last piece back off, draws the first line in the top half of the rectangle, and puts the piece back in front of the leftover text with leading spaces trimmed. It optionally drops the last character when DrawLastChar is false, switches the format to NoWrap and draws the rest in the bottom half. The logic is fine to follow once decoded, but the names fight the reader. "firstWord" is a line, "secondWord" is a chunk, "stringLine1" is the remainder, and "ind" is a separator position.

The need is purely readability, so I rename in place and leave the algorithm alone. The new names are remainingText, firstLine, chunk and separatorIndex. The existing comments already describe things as "chunk" and "line one/line two", so the new names line up with them. I also update the comment that names the variables so it doesn't go stale. I don't want to restructure the loop or pull it into a helper in the same step. Mixing a rename with a rewrite would make it hard to confirm that nothing moved.

In MakeContentScreen, gr1 becomes gr, matching the parameter name the drawing routine uses. ms becomes pathTitle, because it is built by joining each ScreenPathItem's non-empty ButtonText with " - " and falls back to GetWord("_Program_name"). The call into DrawMultiLineString keeps the same rectangle, brush, font, '-' separator, alignment and flag. The Dispose call moves to the renamed variable.

Two small helpers also carry a temporary that exists only to be returned or converted. The colour helper builds a Color from (alpha << 24) plus the chart colour's low 24 bits and stores it in c before returning it. I return the expression directly. The version read stores ExecuteScalar's result in o and then converts it. I pass the scalar straight into Convert.ToInt32. Both keep the same order of evaluation. In the version case, any exception from ExecuteScalar or the conversion still happens inside the same try, so the existing catch handles it as before.

The risk in a rename like this is a missed occurrence, or a name that accidentally binds to something else in scope. The tricky spots are the Remove/LastIndexOf pair and the concatenation that rebuilds the second line, where chunk and remainingText sit next to each other and a swap would compile silently. I check each renamed use against its old counterpart, and I check that gr, pathTitle, chunk and the others don't shadow fields in the class. That last point still needs a look across the rest of the partial class. No other file should need changes, since all of these are locals.

Tests should pin the behaviour rather than the names. For the wrapper, text that fits stays on one line. Text that overflows splits right after the last separator that still fits, and line two has no leading space. DrawLastChar set to false drops exactly one trailing character from line two. For the title, several path items join with " - ", and an empty path shows the program name. For the colour helper, 0xFF3366CC with alpha 0xB0 gives 0xB03366CC, as the comment states. The version value read from the misc table should match what was read before.